Players who switch notifications off in their preferences still get "finished while you were away" notifications scheduled. That setting should be respected: with notifications off, nothing gets scheduled. The log line for scheduled notifications should also be easier to filter.

Right now SendScheduleNotification always does its work. It writes Time.time plus delaySeconds into fireTimes under the id, replacing any earlier schedule for that id, and then logs it. It never checks the player's choice. The simplest fix is to return early when PreferenceManager.getInstance().IsNotificationsEnabled() is false. I put the check here, in the one method every caller goes through, rather than at each call site, so callers cannot forget it. One edge case to keep in mind: a schedule made before the player turned notifications off stays in fireTimes. This guard only blocks new schedules. Clearing old ones on toggle is probably a separate concern I still need to check. I also update the class summary to say scheduling happens only while notifications are switched on.

While I'm in this method, I'm changing the log prefix to "[notification]" so these lines are easy to grep. A test should confirm two things. With the preference off, calling the method leaves fireTimes unchanged, including for an id that already exists. With it on, the fire time is still set and a repeat call with the same id replaces it.